The Job 43 banner on the quit dialog is only checked by reaching into the game's internals, through AdManager and BannerView.IsShowing. No test shows what a player in a level sees when pressing Escape: the banner appearing with its analytics event, then going away when the dialog closes. Tests should observe this through the typed player commands, the way a real session would.

Right now Job43_NoBannerForNewOrPayingPlayers calls OpenExitDialog, looks up an AdManager with FindObjectOfType, and reads BannerView.IsShowing. That ties the test to internal types and does not read what the player loop reports. The "show" command probably now reports dialogs, ads, analytics and device calls, since other tests are moving to it. So I can press Escape with "key Escape" and check the output for "dialog ExitConfirmTipUI" and for the absence of "banner shown". That covers both cases, highest level 5 with buy sign "0" and level 9 with buy sign "1".

The missing case is the quit dialog inside a level. For a player on map 8 with buy sign "0", I start level 9, send Example.Program.Hint(), and call "show" once to drain the earlier output. Then Escape should end the output with "ad admob banner shown" followed by the appsflyer line QuitGame_banner_InGame Admob Ad Show|. Tapping QuitGameTipUI/m_CloseButton should end with "ad admob banner hidden". I use EndsWith so the test pins down the order and checks that nothing comes after.